The Update code has two misspelled private helpers. One is named "Instalation" instead of "Installation" for the installation-directory lookup. The other is named "Svr" for the service-data loader while the property it fills is SrvData. There are also typos in nearby doc comments. These slips make the code harder to search and read. The helpers should be named correctly everywhere they appear, with no change in behaviour.

Right now the constructor sets AppDir by calling GetInstalationDir, which reads from a config file under programData. It then builds the Logs directory from that path and later fills SrvData by calling GetSvrData, which asks _configurationService for the service data JSON. Both methods are private and only called from the constructor. So the fix is a rename of each definition and its call site, not a new API. I am choosing GetSrvData over a longer name like GetServiceData so it matches the SrvData property it populates.

The main window class has the same pair of helpers and the same typos, including the "consutructor" and "intalation" doc comments. Its comment about programData needing to be set before GetInstalationDir names the old method, so that comment has to change too. Other files probably use these names as well, so I need to search the whole project. I also need to check for reflection or string references, though these are probably unlikely for private methods. Nothing needs a new test, because behaviour is unchanged. The build passing and the existing startup paths still resolving AppDir and SrvData are the checks that matter.